PathEncode mangles paths that end in '/' or have a query right after a '/'. "/a b/c/" should come back as "/a%20b/c/", and "/a/?x=1" should stay "/a/?x=1". Today the last slash gets encoded as part of the name, and a bare query gets encoded as if it were the name. Directory URLs and query-only URLs need to survive encoding intact.

The regex requires group 2, the name, to be at least one character. For "/a b/c/", group 1 therefore backs off to "/a b/" and group 2 becomes "c/", so the trailing slash is URL-encoded along with the name. For "/a/?x=1", group 1 cannot pass the '?', so group 2 is "?x=1". Splitting that on '?' with RemoveEmptyEntries drops the empty name and leaves "x=1" as subs[0]. The query then gets encoded as a name, and its '?' is lost.

I'll let the name be empty by changing the lower bound from 1 to 0. Then group 1 takes everything through the last '/' before any '?'. That alone is not enough. An empty group 2 split with RemoveEmptyEntries gives an empty array, and subs[0] would throw. So the split must use StringSplitOptions.None, which keeps an empty first element, and the query then attaches after "?". Splitting with a count of 2 still keeps any later '?' inside the query.

Tests should pin down three cases: a trailing-slash path, a query directly after a slash, and a non-ASCII file name with a query such as "/a/中.txt?x=1".